When ZenderIP, OntvangerEntiteit or ObjectId is null, the XML serialization writes only a closing tag such as "</ZenderIP>". That output is not well-formed, so parsers reject the message. A null field should produce a proper empty element instead, across every message class that has this pattern.

Today the XMLInnerText-style method appends each field wrapped in opening and closing tags when it has a value. When the field is null, it appends just the closing tag ("</ZenderIP>", "</OntvangerEntiteit>", "</ObjectId>"). A stray end tag with no matching start tag makes the whole fragment ill-formed, and any receiver that parses it will fail. The fix is to emit a self-closing element ("<ZenderIP/>" and so on) in the null branch. I could instead leave the element out entirely. But the Identificatie path already writes a self-closing form when its value is missing, and consumers probably expect each element to be present, so an empty element is the consistent choice.

The same copy-pasted pattern appears in many message classes, including ones that also serialize ObjectType and FormulariumNaam, so every one of them needs the same edit. Any comments describing the old closing-tag-only behaviour need updating too. The unused ClassCommon using can go. A test should serialize an instance with each of these fields null and assert that the result parses as XML and contains the empty elements.